Pairing is meant to confirm that the person at the tablet has read the code shown on the PC. Today the tablet can compute that code by itself from data it already has, so a successful pairing does not show the user saw the PC screen. The code should be something only the PC knows.

Today `PhoneLinkCrypto.PairingCode` builds the six-digit code as an HMAC, keyed by both nonces, over the two lowercased fingerprints. It takes the first four bytes big-endian, reduces them modulo 1,000,000 and formats with "D6". `PhoneLinkHost.PairAsync` shows this value, and `Proof` is an HMAC keyed by the code over both nonces. Because every input reaches the tablet during the handshake, the tablet (and the tests, through `ProofFor`) can derive the code and send a valid proof without anyone reading the PC. Any code derived from shared handshake data has the same problem, so I'm dropping `PairingCode` completely rather than changing its inputs.

`PairAsync` will instead draw `RandomNumberGenerator.GetInt32(1_000_000)` and format it "D6", so it is 0 to 999999 with leading zeros kept. `Proof` stays the same. Tablet-side code that called `PairingCode` probably needs a look so that it asks the user to type the code. The tests must take the code from the `PairingRequested` event, build the proof from it, and still check that it matches six digits and that pairing succeeds.